The AcapLib2 callback event enum has no member for the end of the last frame of a counted capture. It also lacks the short event names the new line-camera capture code uses to register its callback. The line camera cannot tell when a finite grab has finished, so stopping cleanly and restarting correctly depend on that event.

Today the CallBackEvents enum ends with ACL_INT_DEVICE_ALM = 0x10000000 and only carries the ACL_INT_-prefixed flags. The new AcapLib2Capture class builds its callback mask from GRABSTART, GRABEND, GRABEND_LOADSTOP and TIMEOUT. Three of those already exist under their prefixed names and one does not exist at all. So I am adding ACL_INT_GRABEND_LOADSTOP, which is bit 3 (0x00000008), plus short aliases that equal the existing prefixed values. Reusing the prefixed values rather than new numbers keeps the mask bits the same as the board expects. The 0x00000008 value is my assumption and should be checked against the vendor headers. The comment says so.

The enum is a flags enum, so the aliases only duplicate values and do not change any existing member. I still need to confirm that no other code enumerates the enum by name, because duplicates would appear twice when listing names. The finite-capture test should show that a counted run of four frames ends and the next run continues from the following frame.